The bank account card and its tabs work with two separate bank account types: the BYMModels one used by the general tab and the QUAVINEXModels API one. Data has to be copied between them or kept in sync by hand. The card and every tab should share one bank account type, so edits made on one tab are visible on all the others.

Today BYMModels.Models.Api.BankaHesapModel is a standalone class. It holds the general tab's contact, opening balance and total fields: adres, tel, ilgili, the devir and borc/alacak strings, islem_doviz. It also declares bakiye, bakiyetur and tur itself. The other tabs probably use QUAVINEXModels.Models.Api.BankaHesapModel, so the card is stuck with two records for one account. I considered mapping between the two classes. Instead I make the BYM class derive from the QUAVINEX one, and then a single instance serves every tab. That means dropping bakiye, bakiyetur and tur here. I expect the base class already has them, and redeclaring them would hide the base members and split the values in two.

I need to check that the base types for those three properties match: a double? for bakiye and strings for the other two. If they don't, callers and serialization break. I also need to find every place that copies between the two models or creates them separately, and change those to hold this one type. A test should deserialize a payload into the derived class and confirm that bakiye, tur and bakiyetur land on the inherited properties. It should also check that a change made through the base reference shows up through the derived one.